The pipe listener is fragile. One client that connects and goes away before it gets its answer, or any other error while serving a single connection, ends the whole listening loop, so no later client can connect. Such a client can also leave the next client with a pipe_id whose pipes are still held. Errors in a per-client reader are not logged. A stopped listener thread can clear state that belongs to a newer one. The per-client pipes should be open only to the account the service runs under, and this must still work where Windows identities do not exist.

Right now the accept loop in the listener thread runs WaitForConnection, reads the client's first byte, compares users, calls nextClient(counter), writes counter as ASCII, waits for drain, disconnects, and only then runs counter++. Nothing inside the while loop catches exceptions. Any throw from a client that vanishes, or from a failed write or drain, goes to the outer catch and the thread ends. The service keeps running but stops accepting clients. Because the increment comes last, that same failure also skips counter++. nextClient has already opened a pipe pair under that id, so the next client would be told to use it.

To fix the id I take it up front with pipe_id = counter++ and use that one value for both nextClient and the reply. Whatever happens afterwards, the id is consumed. To fix the loop I wrap each iteration in a try. The catch logs the error and tries to Disconnect the pipe so the next WaitForConnection starts clean. I could catch everything, but then a stop, which probably closes pipe_next_client to unblock the wait, would just spin. So I filter the catch with thread == Thread.CurrentThread. While this thread is still the registered listener, errors are per-client and get swallowed. Once it has been replaced or cleared, the exception goes to the outer handler and the thread exits.

The finally block has the same problem. It sets thread = null and closes pipe_next_client with only a null check. If start runs again before the old thread finishes, the old thread would clear the new thread reference and close the new pipe. I put the cleanup under lock(this) and run it only if thread is still the current thread. Whoever stops the listener then owns the cleanup in the other case. The stop path probably needs a look to confirm it clears thread and closes the pipe under the same lock. The per-client reader loop around THIS.inputMsg has a finally but no catch, so I add one that logs through SLog.Error. Failures there will then show up in the log.

For the ACL, the per-client pipes currently allow ReadWrite to AuthenticatedUserSid. I grant ReadWrite only to WindowsIdentity.GetCurrent().User instead. That call only works on Windows, so I guard it with PipePlatform.IsWindows. Elsewhere no rule is added, and PipePlatform.Acl presumably ignores the security object there. That assumption needs a check. The client side and any other pipe creation that builds a similar rule may need the same treatment.

Tests should cover several cases. A client disconnects right after sending its byte, and a second client still connects and gets a different pipe_id. The ids of successive clients are distinct and increase even when a reply fails. A stop followed by an immediate start leaves the new listener working. An exception thrown from inputMsg is logged and does not escape the reader.